The task-information view in the Mac app no longer builds against the updated MPP library. The task-type enumeration's members were renamed to upper-case names with underscores, so the view must use the new names. Task-type selection and editability toggling should keep working as before.

When the user changes the task type, the view starts from a default of fixed units. It then scans every value of MPPTaskTypeEnum and picks the one whose MPPTaskType string matches the selected entry. In the library this code depends on, the enum's members now use upper-case names with underscores, so the old FixedUnits reference fails to compile. The fix is to point at FIXED_UNITS. The matching loop runs over whatever Enum.GetValues returns and compares display strings, so it needs no change. The default still applies when nothing matches.

The editability setter passes a lambda over mppFields whose parameter is named field. I am writing it as @field, which keeps the same identifier and behaviour. It probably guards against a clash with a contextual keyword, which is a little unclear here. Other files that reference the old enum member names probably need the same rename. That is worth a project-wide search. A quick test should check that choosing each task type sets the matching enum value, and that an unknown string falls back to fixed units.